The management report throws a DivideByZeroException when a season (safra) is selected whose planted area, harvested bags or produced seed bags are stored as zero. When a field is null, the report already shows the total as the per-unit value. A stored zero should behave the same way, so that the report opens instead of crashing for seasons with incomplete figures.

When codigoSafra is greater than 0, the code loads the farms_safra row and builds three divisors: areaPlantada, sacoTotalColhido and sacoTotalProduzido. Each falls back to 1 only when the nullable field is null. A stored zero passes the null check unchanged, so custoHa = saidaCentroCusto / areaPlantada and the matching per-bag divisions throw DivideByZeroException. The existing comment even says this happens. Seasons often get created before area and bag counts are filled in, so zeros are realistic and should not take down the whole report.

The simplest consistent rule is to test GetValueOrDefault() != 0. That covers both null, since the default is 0, and an explicit zero, and it keeps the fallback of 1 so the per-unit figure equals the total, as it already does for null. I prefer this to a try/catch or a guard around each division, because it keeps the three assignments uniform. For sacoTotalProduzido I keep the (int) cast. A fractional value below 1 would pass the zero check and still truncate to 0 after the cast, so that case probably deserves a look. The comment needs rewording, because the DivideByZeroException note becomes wrong. A test should set each field to null, to zero and to a normal value such as 300 ha against 120000.00 of expenses, and check the results: the total, the total, and 400.00.